The screen-drawing helper nested inside Game1 has names that say nothing. The class is `gs`, the instance every screen calls through is `Gs`, and inside the class the reference back to the game is `bdo`. Readers of the ascendant view, the party and character screens, and the main play screen cannot tell from a call like `Gs.DrawTiles()` what it belongs to. This makes the drawing code harder to find and change. The helper and its members need descriptive names. Every call site should use them, and nothing on screen should change.

Right now the drawing helpers live in a private sealed partial class `gs` nested in Game1, spread over several files. Screen code reaches it through an instance named `Gs`, probably a property or field on Game1. In this file the main play view calls `Gs.UpdateTabs`, `Gs.DrawTiles` for the surroundings map, `Gs.CompareDrawOrder` to sort the scene, `Gs.GetDrawStructureType` and `Gs.DrawArchitect` inside the entity switch, `Gs.DrawHandState` for both hands, `Gs.DrawAnnouncements`, and `Gs.DrawItemColumns` for the command-builder page. Inside the class, methods such as `DrawRegionInfo` draw through `bdo._spriteBatch`. None of these names says "this draws screens" or "this is the owning game".

The trouble is only readability. The behaviour is fine, but a two-letter lowercase class, a one-letter-different accessor and an unclear `bdo` field make it hard to see, at a call site, that a method sits in the shared drawing helper and not on Game1. `Gs` and `gs` differ only in case, which makes search and navigation worse.

I'll rename the class to `ScreenDrawer`, the accessor to `Drawer` and the back-reference to `game`. I'll keep the structure as it is: a nested partial class with an instance that holds the game. I could make the helpers static, or fold them back into Game1 as private methods, since most of them already reach Game1's statics like `Game1.BabyShibafont` and `Game1.GameWorld`. Either would be a real restructuring, though, and would touch the `DrawX`/`DrawY` state the ascendant view sets before calling `DrawRegionInfo`. A straight rename keeps every call's arguments, order and effect the same. The calls in this file keep their argument lists exactly, for example `DrawTiles(region.X, region.Z, 11, 11, 2f, 5, true)` and `DrawArchitect(a, rect.X, rect.Y, 0.2, rect.Center.X > DrawCenterX, false)`.

The main risk comes from the class being partial. Every `partial class gs` declaration has to become `ScreenDrawer` together. If one is missed, the compiler sees two separate classes, and the members in the missed file vanish from `Drawer`. In the best case that shows up as compile errors. If some name happens to resolve elsewhere, it could fail more quietly. The same goes for `bdo`: each partial file that uses `bdo._spriteBatch` must switch to `game`, and the field declaration and constructor assignment need a look so they are renamed too. I also need to check for any string-based use of these names, such as reflection or logging. I expect none, but I'll search.

Besides this file, the other screens change too: the character sheet with its hand states, inventory page, party roster and appearance editor, and the ascendant view with its tiles, announcements, region info and stockpile page. So do all the ScreenDrawer partial files, and the place where the `Gs` instance is declared and built, which I still need to find. A project-wide search for `Gs.`, `gs` and `bdo` should leave no hits when I'm done.

There's no logic to test as such. A clean build is the main check, since any missed reference fails to compile. After that, a quick manual pass over each screen should confirm that tiles, the sorted scene, hand states, announcements, region info and the command-builder page still look the same as before.